When two frames for objects registered on the user-interface thread arrive before the UI runs the first posted delivery, the earlier message goes to the wrong object. The earlier call ends up using the later frame's target and data. Each posted delivery should reach the object its own frame named, with that frame's data, however many frames queue up before the UI thread gets to them.

Today CallReceive looks up the target for remoteObjectId in the ui or receiver dictionary and stores it in m_remoteObject. It stores the serializer in m_serializer. Then it either posts Call to m_uiContext with null state or calls Call(null) directly. Call reads both fields when it runs. On the receiver path that works because it runs at once. On the UI path, though, the posted Call runs later. A second frame handled in the meantime overwrites both fields, so the first posted Call delivers the second frame's data to the second object. The existing comment even admits this. The cause is that per-message data lives in shared instance fields instead of travelling with the callback.

The Post API already carries a state object, so I'll pass the target and serializer together as a Tuple and have Call unpack it. I'll use the same form on the direct receiver path so Call has a single contract. Capturing a lambda would also work, but the state argument is what Post offers, though the Tuple is still one allocation per message, just like a closure. I'll leave the fields in place since other code in the class may still read them; that needs a look. I also need to update the comment. A test should use a context that queues posts without running them, receive frames for two different ids, then drain the queue. It should check that each probe got exactly one call with its own number.